The C# bindings for the relay settings are incomplete. A converter for the relay-settings type exists, but no matching C# type exists to hold the values. Callers need a usable settings type so they can read and change how this computer serves as a relay.

The file already contains FfiConverterTypeRelaySettings, a FfiConverterRustBuffer over RelaySettings, along with its static INSTANCE. The type the converter works with is never declared inside this namespace block, so the bindings cannot be used as they stand. I will declare an internal record RelaySettings holding the fields the relay exposes. Serve and ShareWithContacts say whether the computer serves and whether contacts may use it. OnlyOnMains, OnlyOnUnmetered, KeepAwake and StartAtLogin are the conditions it serves under. DailyTotalGib is an optional uint cap, where null means no cap. A positional record gives value equality and a concise constructor, which fits how other generated binding types probably look.

I still need to check that the converter's read, write and size logic uses exactly this field order and these types, especially for the optional uint. A round-trip test should cover a null cap and a set cap, and should check that every boolean keeps its position.